The eDirectory schema update in SchemaExtender can hang. If no Sun JRE is found in the registry, or the registry lookup throws (for example because CurrentVersion is missing), the completion callback never runs, so the page stays stuck in its "updating" state. An exception is also only written to the console, so the user never sees it. Every path should end the update and show the user the reason. The Java process object and the registry key should also be released once they are no longer needed.

Right now the update starter opens the JavaSoft "Java Runtime Environment" key under HKLM. If CurrentVersion starts with "1.", it spawns UpdateThread, and that thread always calls finishedUpdate in its finally block. The other paths are where things break. When the key is missing, or the version doesn't start with "1.", found stays false: the code writes the error text to resultsBoxNDS but never calls finishedUpdate. The existing comment even admits this. When GetValue("CurrentVersion") returns null, ToString throws, and the catch writes only to the console. Either way the UI never gets its completion signal.

I'll call finishedUpdate directly in the !found branch and in the catch. These run on the page's own thread, not the worker, so no OnPageThread marshalling is needed. I'll also put the exception message into resultsBoxNDS so the user can see it. I'm keeping the Console.WriteLine. The successful path must not call finishedUpdate twice: after starting the thread the code sets found, so the !found branch is skipped. That flag assignment still needs checking when I make the edit. I'm also updating the comments to match the new behaviour.

For cleanup, the registry key goes in a using block. In UpdateThread I'm declaring the Process outside the try so the finally can call P.Close() whenever it was constructed, including when Start fails. The close has to come before the finishedUpdate callback.

Tests should cover four cases: a missing key, a non-"1." version, and a missing CurrentVersion value should each call finishedUpdate exactly once and show a message, and a valid version should call it exactly once, from the thread.